The hero lineup screen works out each hero's attack and defence totals by calling Helper.GetUserHeroProperties with a bare number, 2, as the mode. Readers cannot tell what that number means, and the value breaks silently if the mode values ever change. The call should state its intent plainly.

In HeroBagLineUpUI, three places loop over heroes, call Helper.GetUserHeroProperties with ref TAP and ref TDP, and add the results to totalAP and totalDP. Each call passes the literal 2 as its last argument. I believe the helper's parameter is typed as the Skill_System_SetStatus enum, and that 2 is Battle_Power, the mode for battle-power stats. I need to check that before I rely on it. If the value differs, the fix would change behaviour rather than only readability.

I'll pass Skill_System_SetStatus.Battle_Power at all three sites. Adding a local constant here would also work, but it would duplicate something the enum already names. Once I confirm the enum value is 2, nothing about the totals changes, so no new test is needed. If a test exists for the lineup totals, it should still give the same AP/DP sums. I should also search other files for the same helper called with a bare 2 and fix those the same way.